When the peer closes the connection, the socket controller stops reading but leaves the socket open and never tells listeners that it disconnected. A later reconnect also stops waiting before its own connect completes. A peer close should be reported and the socket closed, and a reconnect should wait for its own connection before sending.

Today the connect path calls BeginConnect and then blocks on _connectDone.WaitOne(). Nothing resets that event, so once the first Connected callback sets it, every later wait returns at once. The code then goes on with a socket that may still be connecting, and the static local endpoint it records may be wrong too. The fix is to reset _connectDone right before each BeginConnect. I could swap in a fresh event each time, but resetting keeps the shared field and matches how the event is already used. The receive callback has a related gap. On a zero-byte read it logs "socket available 0 -- disconnected" but leaves bConnected true and the socket open.

So in that branch I close the handler with CloseSocket and clear state.bConnected. That way the state-change callback further down, which I still need to confirm fires on that path, reports a disconnect instead of a live connection. The order matters, since bConnected is set true just before the branch. A test should pin down both fixes. First, after the server closes, the StateObjectChanged handler sees bConnected false and workSocket is no longer connected. Second, a later Send really waits for the new connect. A listener with backlog 0 can hold that connect back until an accept, and the server should then receive the second payload unchanged.